In the scripted example's "beacon" command, the optional text after the number keeps only its first word. A script like "beacon X 5 Front Door" passes just "Front". The whole remainder should reach the host, so names or messages containing spaces come through intact.

Today the "beacon" case splits words[2] on every space. It parses the first token as the int and takes only the second token via Skip(1).FirstOrDefault(). Anything after that second token is dropped. words[2] probably holds the rest of the line after the first two words, since the number and the text share it. So the bug is in this one split, not in how the line is tokenised earlier. I split words[2] into at most two parts, the number and everything after it, and pass the second part, or null when it is absent. That matches how "type" and "message" already take their trailing argument whole. With this, the case no longer needs System.Linq, so that using goes away.

Edge cases: "beacon X 5" still yields null for the text, as before. With extra spaces after the number, the remainder now keeps its leading spaces rather than collapsing to an empty string. I accept that as a literal pass-through. A test should check two things: a multi-word trailing argument reaches Beacon unchanged, and a line with no text passes null.